The measurement model's stream reader compares the file version against a hard-coded 2, while the writer's version lives in a named constant. Reader and writer can drift apart if the version is bumped. The read check should follow the current version automatically.

Right now StreamFromFile reads a leading Int32 and compares it to the literal 2. Any other value is treated as older data that holds only the remarks. Meanwhile M_CURRENT_MEAS_MODEL_STREAM_VERSION is 2. Its doc comment warns that StreamFromFile checks for the literal, which means raising the constant silently breaks reading unless someone also edits the literal. I want the comparison to use the constant itself, so the two cannot diverge. I'll also fold the separate declaration and assignment of fileVersion into one line.

Behaviour stays identical today, since the constant still equals 2. The comments need updating too. The constant's doc should now say the reader understands only the current layout. So bumping the version still requires adding an explicit branch for the previous version; otherwise old version-2 files would fall into the remarks-only path. A test should write a model and read it back with the current version, and check that a different leading value still takes the legacy path.